Two problems show up in the order-decryption flow. When a receiver was edited by hand, the order is never queued for decryption. The API log keeps only the last order's parameters and loses the rest. Manually updated orders should be decrypted, and every queued order should appear in the log.

In this file, orders flagged as manually updated take the retail order ID as EOrderID, but `info` is never put into `lsGetDecryptRq`. The non-manual branch probably adds it after the parent lookup, so the manual ones simply drop out of the request. Separately, each time an order is logged, `apiLog.Parameter` is set to a fresh list before adding one item. Because the log entry is shared, every order overwrites the previous one. Most sibling controllers have the same overwrite, and one of them has the same missing add, so I am fixing all of them the same way.

For the log, I use `??=` so the list is created only when it is still null and is appended to after that. I do not move the initialisation to where the log is created, because some entries come from the shared `SingleInstanceVariable.ApiLogs` and their Parameter may already hold items. The manual branch now adds `info` directly, with no lookup. A test should run two or more orders, including one manual order, through one shared log. It should check that the manual order appears in the decrypt request and that the log holds every order.